The path helper methods in the resource implementation class put each result into a temporary local and then return that local. The extra variables make simple methods longer without adding anything. Tidy them so they return their values directly, with the results they produce staying exactly the same.

LocalFilePath combines LocalResAbsPath with the file argument. One method uses System.IO.Path.Combine and the other uses Path.Combine, and LocalFileUrl combines LocalResFolder with the file. RemoteFileUrl simply hands back its argument. Each method stores the value in a local called path or url and returns it on the next line. That local is pure noise: it is never reused, checked, or logged. I'll return the expressions directly. I'm keeping the existing qualification style, full System.IO.Path in one place and plain Path in the other, so this stays a pure cleanup and doesn't touch imports.

Behavior must not change. Path.Combine still gets the same arguments in the same order, so null or rooted file arguments act as they did before. RemoteFileUrl remains an identity function. Other files may receive similar tidying, but nothing here alters a signature, so callers need no changes. A test should pin that each method's output matches Path.Combine of the corresponding folder, and that RemoteFileUrl echoes its input.